The shop's UI scenes are wired in by hand: BuildUIRoot and the per-scene builder each call into the shop code to register and fill them. The shop should plug into the general scene table and post-placeholder hook like any other scene, so that the shared builders no longer need to know about it.

Right now BuildUIRoot calls AddShopUiScenes to register Shop, WarningPopup, SpecialOffer, DungeonKeys, AdChest and Toast in UiScenes. The generic UI scene builder also calls FillShopScene(script) on every scene, just before Placeholders(script). So the core builder is coupled to one feature, and every scene goes through a type check that only matters for the shop. The builder already has a mechanism for per-scene finishing: s_after is consulted by name after placeholders. I'll register FinishShopScene through After for each shop scene in a static initializer in the shop file, and hook CurrenciesDisplay there too. That way the two call sites in this file can simply go.

One thing changes: the shop finishing now runs after Placeholders instead of before. FinishShopScene must therefore tolerate fields that are already filled. The scene entries also now have to come from the scene table, which I still need to check. A test should build the UI root and confirm that each shop scene is present and has its blind root, feedback and toasts set. It should also confirm that non-shop scenes are unaffected.